The requisition list does not filter properly by department, requisition type, ship group or ship type. Picking a specific entry in one of these filters should show only the matching requisitions, while an "all" entry or an empty filter should let every row through. Other requisition screens now treat a concrete entity entry as the Class kind of UI_TypeItem, and the list should behave the same way. In the office (company) module, Edit should stay available for requisitions at any status up to and including ClosedByShip. Today it stops at an earlier stage, so office users cannot edit requisitions they still need to handle.

In the list view model, `Filter` decides whether a concrete department, type, ship group or ship type filter applies by checking `Type == UI_TypeItem.UI`. Related view models decide the same thing with `UI_TypeItem.Class`: the history list now uses Class for a concrete item, and the job filter uses Class for a concrete item and None for the "empty" choice. So the value the list checks for is probably not what its filter combos produce for real entities. In that case the department and type filters never narrow anything. I will switch all four checks to `UI_TypeItem.Class` and keep the cast to `UI_EntityBase<...>` and the Id comparison as they are.

I am not adding an explicit check for an "all" item. Any entry that is not Class, such as an all-items or a null selection, should let the row through, which is what the existing comment says. Ship group and ship type stay inside `_IsConsiderFiltersByShipGroupAndShipType && req.Ship != null`, so rows without a ship still pass those two checks. Unlike the history list, this code does not test for a null `IdShipGroup` or `IdShipType` before comparing. Nullable-against-value inequality returns true for null there, so a row with a null id is filtered out, which seems right.

For `EditCommand`, the company branch currently allows statuses `<= CreateUnfilledWithRejectedByShip`. Office users need to edit later stages as well, so the bound becomes `<= UIRequisitionStatus.ClosedByShip`. This is an ordinal comparison and depends on the declaration order of `UIRequisitionStatus`. That order seems to be shifting with the other status changes, so I still need to confirm that ClosedByShip sits where I expect it. The non-company branch (`<= PendingByCompany`) and `DeleteCommand` stay unchanged.

Tests should cover these cases. A concrete department or type entry hides rows with a different id, and an all entry shows everything. Ship group and ship type filters apply only in all-ships mode and ignore rows without a ship. In the company module, Edit is enabled at ClosedByShip and disabled at statuses after it, while the ship side is still limited to PendingByCompany.